The UI code reads and writes sprite names through an unclear member, jhl, on UISprite. It should use the readable spriteName property, so toggle sprites such as "Check_00" and "Check_01" are easier to read and maintain. Behaviour must not change.

SetSpriteName takes the sprite's current name, drops its last two characters, and appends 00 or 01 depending on a_flag. The value comes from and goes back to UISprite's jhl member. That name says nothing, and the neighbouring UI code uses the same kind of unclear names: jgu for label text, ࡗ for atlas, ࢨ for a button's enabled state. I want to use the clear property, spriteName, here and in the related picker, result, deck and progress-icon classes, with text, atlas, isEnabled, color and defaultColor where those apply.

This is a rename of member access, not a redesign. The Substring-plus-format logic stays exactly as it is. So do its edge cases: a name shorter than two characters still throws, and only the last two characters, whatever they are, are swapped for "00" or "01". I still need to check that spriteName on UISprite really reads and writes the same state that jhl does, including whatever setter side effects it has. A test should set a sprite to "Check_01", call the method with false, and expect "Check_00", then call it with true and expect "Check_01" back.